TreeManager exposes `MAX_GROW_STATE` and the `m_treeCount` field to any code in the project, so other classes can read the constant or overwrite the tree count directly and leave it out of step with the tree buffer. These are internal details and should stay inside the manager.

Right now `MAX_GROW_STATE` is a public const and `m_treeCount` is a public mutable int on TreeManager. Any caller can assign `m_treeCount` and break the count the manager keeps for `m_trees`. A public const also gets its value inlined into callers at compile time, so it locks outside code to 15. I am narrowing both to private rather than wrapping them in properties, because the goal is to keep them internal, not to design a new public surface. Fields like `m_trees` and `m_treeLayer` keep their NonSerialized attributes and stay public, as the code shows.

The other files that change with this one need a look. Anything that reads `TreeManager.MAX_GROW_STATE` or touches `m_treeCount` from outside will stop compiling. It has to move into TreeManager or go through whatever accessor the manager already offers. I also need to check whether the nested `Data` serializer uses `m_treeCount`. Since it is nested, private access still works, but any serialization that depends on field visibility should be checked. A build plus a save and load round trip that keeps the tree count would cover this.